A new local database made from the preferences window gets only the lap table. The Career table is created only at the moment a session's final classification is written. Until then the career tab has no table to read from. I want a freshly created database to already contain the Career table, with the same columns the session writer uses. It matters because the career tab should work on a new database, and because two copies of a table definition that must match will drift apart over time.

Today the Career table's CREATE TABLE IF NOT EXISTS statement is written inline in one place only. That place is the final-classification handler, which calls Datenbank_Laden, creates the table, and then runs the insert. The lap table, by contrast, already has its definition in a shared public constant, DatabaseTableSql, on MainWindow. The preferences code that creates a new SQLite file can therefore build the lap table, but it has nothing it can reuse for Career. A new database stays without a Career table until the first finished session, so the career tab probably has nothing to query before then.

I could copy the long Career statement into the preferences code. But the insert built in the classification handler depends on the exact column list, and two copies would drift. Instead I'll move the statement into a public const, CareerTableSql, next to DatabaseTableSql, with a short comment. The classification handler will use it in place of its inline string. The preferences createSQLiteDatabase can then loop over both constants on one connection. The text stays character for character the same, including the oddities: the untyped startReactionTime column, and "auto_increment" with MySQL-style FLOAT (6,3) and varchar sizes, which SQLite accepts loosely. I'm deliberately not cleaning these up, because changing the schema could clash with tables already sitting in users' databases.

IF NOT EXISTS keeps both paths idempotent. Creating into an existing file keeps its data, and the classification handler can still run its create before every insert. A test should check a few things. A freshly created database has both tables. The Career columns match what the insert writes. Running the create against a file that already holds Career rows leaves them intact.